After the raid boss is beaten and the Warden shockwave is learned, the "Волна" button appears in battle straight away, even though the talent is not in the active loadout. The button should show only when the player selects the shockwave as an active talent, so the loadout choice matters.

Right now the HUD draws the "Волна" button whenever World.Progress.HasWardenShockwave is true. That is just ownership of the talent. So learning it in the raid puts it on screen, whatever the player picked for the loadout. The check should be IsActiveSelected(RaidTalent.WardenShockwave). That way ownership unlocks the talent and selection decides whether it is usable. I keep the dodge button and the cooldown label as they are. I leave HasWardenShockwave itself alone, because other code probably relies on it meaning "learned".

The raid test should cover the whole flow after victory. The talent is owned but not selected. I enter the first offer and check that "Волна" is not shown, dumping the screen if it fails. Then I go back with E, select the talent, and enter again. Clicking "Волна" should set a positive SkillCooldown, which shows the button actually fires the skill.